The date-check helper `IsDateBratevia` is called throughout the project. Examples are the period label on the statistics report, the date fields that clear invalid input, and the scadenzario date filter. Its name no longer fits the naming we want for the project's shared helpers. We want every caller to use the new name for this helper. Validation, filtering and printed output must stay exactly as they are today.

In `StampaStatistiche`, the period line `Info1` is built from `F_StatisticheNEW.Dal` and `Al`. It reads "dal X" when only Dal passes `IsDateBratevia`, "al Y" when only Al passes, and "dal X al Y" when both pass. When neither passes, the designer text stays. The same check also gates other code: the LostFocus handlers that blank a field or set it to today's date, the KeyUp refreshes in `F_ProvvigioniAgenti`, the SALDO balance in `F_MovimentiMagazzino` and the query clauses in `F_Scadenzario`.

I could leave a thin wrapper under the old name so that untouched call sites keep compiling. That would leave two names for one check, so I am replacing every call with `IsDateCris` instead. The helper's definition in its shared module still needs a look. It must be renamed without any change to what it accepts; otherwise the three-way branch in this report could start picking different cases. Any call site I miss shows up as a build error, so a clean build is the first check. A search for the old name should then come back empty. A test should pin down all four `Info1` outcomes: Dal only, Al only, both, and neither with the designer text kept. For both fields, a test should also confirm that invalid text is still cleared on LostFocus.